On the revive screen, after a player starts a rewarded ad but no ad is available or they close it early, they cannot try watching again. The revive offer should stay usable so the player can retry the ad. Otherwise revives are lost.

In ReviveScene the rewarded-video request builds a videoPar, registers a success callback that fires GameCtrl.GameInitEvent and closes the Revive scene, and registers a 没有广告 callback that only shows the "暂无广告，请稍后尝试" toast before calling TJAds.ShowReward. HasWatchAd is probably set to true somewhere before the ad is shown, to block repeated taps. Nothing clears it when the ad fails, so the guard stays latched and the button is dead.

My fix is to reset HasWatchAd to false inside the 没有广告 handler and to add a 关闭 handler that also resets it. I want to check where HasWatchAd is declared and set, and confirm that 关闭 is not raised on a successful watch. If it is, resetting the flag there could let the reward be claimed twice, although closing the scene probably makes that moot. A test should confirm that a second tap works after a no-ad result and after an early close, and that a completed ad still revives exactly once.